The database connection string always logs in with the built-in sysdba/masterkey credentials, even though the database path already comes from config.ini. Each installation needs to supply its own user and password through config.ini, so that a different account can be used without changing or rebuilding the program.

At present the connection-string builder reads only the Path key from the DB section of config.ini through ObslugaINI. Everything else is fixed text: server=localhost, user=sysdba, Password=masterkey. Any installation with different Firebird credentials therefore cannot connect unless someone edits the code. The fix is to read User and Password from the same DB section as Path, using IniReadValue, and to splice them into the string in place of the literals. I am not adding a separate config mechanism or keeping fallback defaults; the existing INI reader is the natural place. The values are appended unquoted, just like the path, so a semicolon in them would also break the string. I leave that as it is, the same as the existing path comment.

The existing test compares the result against hard-coded sysdba/masterkey and must change. It should write a temporary config.ini containing Path, User and Password and set XDG_CONFIG_HOME to that directory. It should then check the exact resulting string. Finally it should delete the directory and check that an empty string comes back when the file is missing.